The audio update flow misbehaves when something goes wrong. With no connection, it still writes whatever came back as the new file list and carries on. Files that fail the MD5 check, or are missing, are queued by their ID rather than their position in the list, so the wrong entries can be looked up. Failed loads from disk are never reported. Offline use and failed downloads should stop cleanly with a clear hint instead.

Right now the coroutine fetches the remote list, yields, and writes `WebData.bytes` to `TempDataPath` without checking the request. When offline, that writes garbage and the run continues. I'll check the request for an error right after the yield, set `Hint` to say the internet is disconnected, and `yield break` before anything touches disk. The checks after loading from disk use `!localAudioData.isDone`. Once the request has been yielded it has probably already finished, so that test likely never fires and real failures pass silently. Both places should test for an actual error instead. I'll use the same error check as for the web request.

`CheckIndex` is filled with `localID[i]`, but the download step treats each entry as a position in `localFname` and the other parallel lists. That only works if IDs happen to equal positions. Storing `i` is the real fix, and the other loader that builds `CheckIndex` the same way needs the same change, with `localID[CheckIndex[i]]` used wherever the ID is still needed for display. The loop that reads every listed file back from disk should only run when `isLink` holds. That flag probably means the downloads succeeded, but I still need to confirm it. Otherwise we load stale or partial files. A test should run with no connection and check that the temp list is never written, and it should put a mismatched file at a position that differs from its ID and check that the right file is downloaded.